The test suite has no isolated desktop profile to run against. Tests of desktop settings, launcher result records, event names and update downloads touch the real profile and environment and leave changes behind. Each test needs its own throwaway profile folder and must restore the environment when it finishes.

Right now the shared test helpers offer only an HTTP origin that closes its listener on Dispose, plus manifest signing. Nothing points the desktop code at a private data folder. The new desktop, launcher and update tests all read or write files under the profile, such as graphs-show-empty, launcher-result.json and an updates folder. One of them also sets VMMON_DESKTOP_DATA and PCMON_PORT to other values partway through. If those values outlive the test, later tests would see them.

I'll add a disposable class that fits the existing `using` pattern. It creates a temporary folder under a GUID name and sets VMMON_DESKTOP_DATA to that folder through its own Set method. Set records each variable's prior value, but only the first time that variable is set, so a test can change VMMON_DESKTOP_DATA again and the original value still comes back. Dispose restores every recorded value, null included, and deletes the folder recursively. Tests should check that reconfigured variables don't leak past the `using` block.